The gizmo-drawing code in the FieldHospital namespace is harder to read than it needs to be. The target's transform sits in a local with an unclear name, and the projected triangle points carry casts that add nothing. Clean this up so the intent is obvious to future readers, and leave the drawn output exactly as it is.

Right now the method stores target.transform in a local called tADhoc. I can't tell what that name is meant to say, and it is used only to fetch worldToLocalMatrix and localToWorldMatrix. I'll rename it to targetTransform so it reads as what it is. Further down, aF, bF and cF each get a (Vector3) cast on the result of plane.ClosestPointOnPlane. Unity's Plane.ClosestPointOnPlane already returns Vector3, so the casts are noise. Dropping them leaves the inferred type unchanged, so the later uses of these points still compile as before.

This is a readability-only change, so behaviour must stay identical. The w2l and l2w matrices come from the same transform. The Gizmos colors, the comment saying vertices are drawn with the current gizmo matrix rather than the target transform, and the Gizmos.DrawLine calls all stay as they are. tADhoc is a local, so nothing outside the method refers to it. There's nothing new for a test to cover beyond checking that the gizmo still renders the same.